Clicking the compute-money button with a blank or non-numeric payout box crashes instead of telling the user. The error summary also never reports pattern (形态) errors even when some occur. Bad input should get a clear message, and the summary should list every error kind.

ComputeMoney_Click calls double.Parse on ToTalMoney.Text, so an empty or mistyped box throws from the click handler. Other input boxes in the project are being given the same treatment: the user is told what is wrong and nothing runs. I'll use double.TryParse, show "平台奖金不正确，请检查" and return before any totals are touched. That way ResultMoney keeps whatever it showed before rather than being cleared or partly rewritten. A try/catch around the whole method would also hide faults that have nothing to do with this box, so I'm avoiding it.

The summary builds a " X错N" fragment for each counter above zero, but xingTaiCuo has no such line. It is probably already counted, just never printed. I'll add " 形态错" in the same style, between the 奇合错 and 两码合错 entries. A test should compute once with a valid payout, then blank the box, click again, and check that a message appears and ResultMoney is unchanged.